The report query in the web server always runs under SQL credentials hard-coded in the source, so they can't be changed without a rebuild. Make the report log-on configurable via a global setting, and fall back to the session's own connection when none is set.

Today, before running `report.rSqlQuery`, the code builds an `fcSql` from `Connection.Context.ConnectionString`. It then casts it to `fcSqlConnectionString` and overwrites `UserName` and `Password` with fixed literal values. Every installation is therefore tied to whatever was compiled in. I'd rather read a global through `Connection.GetGlobal`, named "Report SQL Logon", in the familiar "User ID=...;Password=..." form. I'll parse it with `SqlConnectionStringBuilder` instead of splitting on semicolons by hand, so quoting and key aliases are handled for me. A null global becomes an empty string, which the builder accepts.

I override the credentials only when the parsed `UserID` is non-empty. Otherwise the session's own connection string applies unchanged, which is a reasonable default. A password with no user is ignored. A malformed setting probably throws from the builder constructor, and that surfaces the error rather than silently using wrong credentials. Tests should cover three cases: the global missing, so credentials stay untouched; a valid user and password, which are applied; and a user with an empty password.